Generating the MGT-15 XML file gives a file that does not hold the saved answers. The layout is read under a table name the generation code does not look up. The file should carry each saved answer under its key, with dates in XML date form, so the form can be filed.

Today the data layer reads the layout rows from MasterDetail_MGT15 in a single query, but it adds them to the returned set under the name XMLStructureMas_MGT15. The BLL and the XML generator look up the layout as TempData_form_Mgt15, and that is the name BeanXmlStucture now holds. So the generator finds no layout table, and the file it writes holds nothing useful. I rename the table in arrcol to TempData_form_Mgt15 and leave the query as it is. The name the BLL hands on is what its callers expect. Adding a mapping step in the BLL instead would spread the name across two places.

The generator also needs the values of its row kinds and data types, the date format, and the key filter on Form_MGT_15. Those are settled in the generator's members. A test should generate the file and load the XML. It should check that lblAnnualMe reads "Pune", that bl_DateAnuMeeting reads "2023-09-30", and that lblcom carries its saved text.